The stage picker in mode select has two faults. When a mode has only one stage, the third stage button asks for a stage index that does not exist. It should show that single stage, the same as the other two buttons. Also, almost any drag changes the stage, including a mostly sideways one, because any upward or downward component counts as a vertical swipe. Only a clearly vertical swipe should move to the next or previous stage. A sideways drag should leave the selection alone.

At start, maxstageID is taken from the count of gameStageResourcesList. The three buttons are then filled with maxstageID - 1, stageID and stageID + 1. When a mode has one stage, stageID is 0 and stageID + 1 is 1, which is past the end of the list. The existing comment already admits this. Wrapping the third index modulo maxstageID matches what button 0 already does by pointing at the last stage. With one stage, all three buttons show stage 0, which is the outcome I want.

For the swipe, the vector is normalized before it is tested, so both components lie in [-1, 1]. The x bounds of -3f and 3f therefore never reject anything, and only the sign of y decides. A drag of 200 right and 20 up counts as an up swipe. I'm narrowing the x bounds to ±0.5. For a unit vector, |x| < 0.5 means within about 30 degrees of vertical. That cone gives some tolerance without letting diagonal drags through. I'm keeping the normalize step and the y sign test, so a tap still produces a zero vector and does nothing. The comment needs rewriting to describe the new cone. The SwipeNew path goes through SwipeController, and it probably needs checking that it applies a similar directional threshold.

Tests should pin down three things. A mostly sideways press and release, such as (0,0) to (200,20), leaves stageID unchanged. A real vertical swipe still advances and wraps. In a mode trimmed to one stage, GetModeID fills all three buttons with that stage's name and does not throw.